A single-phase liquid stream that loses more than 15 % of its inlet pressure through a fitting gets sent into the critical-flow (choke) calculation, as if it could choke. Liquid has no gas throat to choke. Such streams should keep the ordinary incompressible pressure drop and not be reported as choked.

When DP over the phase-0 pressure goes above 0.15, the code currently calls HTFSUtility.CalculateCriticalPressureRatioAndMassFlux unless the stream has exactly one phase and phase 1 is Solid. So it excludes only single-phase solids. A single-phase liquid passes the check and is treated as a compressible, possibly choked flow, which is wrong. I will flip the test to allow the choke calculation for single-phase streams only when phase 1 is Vapour. Multiphase streams still go to the calculation as before. The alternative is to add Liquid to the excluded types alongside Solid, but that still leaves any other phase type falling through. Naming the one type that can choke is the tighter rule.

The test uses 14 units of water at 1e5 Pa, where the drop (about 15.6 kPa) is just past the 15 % threshold. It should assert that the drop equals the incompressible −0.5·9.8·G²/ρ and that IsChoked is false.